Several test classes each carry their own copy of a helper that finds the repository root from the caller's file path and builds the src/Resources path. One test even reaches into another test class for it. Consolidate this so every test resolves repository folders the same way, from one place.

Right now this file has an internal static Repo that takes a [CallerFilePath] string file argument and goes two directories up from it. UseFolders uses it to set EngineLoop.ResourcesPath to Repo()/src/Resources. HotfixTests, NetTests and the Loaded fixture each keep a private copy of the same method. One test calls UiPlatformTests.Repo() directly, which only works because this copy is internal. I'll move the helper into a single internal static class, TestPaths. It gets a Repo method and a Resources property, and every caller uses those, so the duplicates and their System.Runtime.CompilerServices usings can go.

One edge case matters. CallerFilePath records the file that calls Repo, and the result is that file's directory plus "..", "..". When Resources calls Repo, the caller is the new file itself. So the new file must sit in the same folder as the current test files, or the root will resolve to the wrong place. The tests are the check here: they should still find src/Resources and the hotfix UIIDAllocation.asset after the move.